The logic-editor part of the main form no longer compiles. Its fields repeat members that other parts of the same partial class already declare, including the designer-created controls. Several places also refer to file-purpose, graph-mode, module-type and undo-history names that the rest of the solution no longer uses. The editor code should build and behave as before:
- mode switching sets the same grid, colours and buttons
- encoders route to the same logic units
- new pages are created or bound as before

The zoom factor should also be 100% from construction, not only after a reset.

This file is one part of a partial form class. Near its top it declares a set of WinForms controls: tbPg_logicEditor, panelCenter, the toolstrip buttons, the tab controls, the trees and the error list view. It also declares the per-unit info lists, m_treetabtree, m_dalvaZaMngr, m_prjctCnfg and m_templateMngr. The controls sit under a region that says they are declared in the designer, so they are probably declared again in the designer part. Another part of the same class is dropping its own copies of several of these names, such as tbPg_logicEditor, tabmpu, m_dalvaZaMngr and m_prjctCnfg. That suggests the class currently carries duplicate members, which C# rejects in a partial class. I will remove the declarations from this part. Before I do, I need to check that each one is declared exactly once somewhere in the class, or has no readers at all. That applies most to m_treetabtree and the m_lstlst... lists, where I am not yet sure which is the case.

The second cause of failure is naming. The code tests BGC.s_filePurpose against FilePurpose.SRC_CODING_RST_CUR and sets BGGraph.s_mode to FUNCTION_DSGN or FUNCTION_RUN. It calls actMgr.ClearItself(), and it compares tarModuleType with TYPE_EPU and TYPE_GIGASTAREX. Elsewhere in the solution the same concepts are spelled differently. For module types they are TYPE_MC12, TYPE_EX_EN, TYPE_MC20 and TYPE_EX_IO. For graph modes they are MODE_EDIT and MODE_RUN, and file purposes include None and Project. I will move this file onto those names, and the comments have to follow so they stop describing EPU and GIGASTAREX. I could add compatibility aliases in the enums instead, but that would keep two vocabularies alive. The other files are already moving to the new one, so aliases would only postpone the cleanup.

The mapping has to stay exact, because these enum values drive routing. In the encoder cases, a TYPE_MC12 target goes to FSTEPU. A TYPE_EX_EN target goes to SNDEPU for sub order 0 and THRDEPU for sub order 1. Any other type or sub order stays on MPU with id 0. This matches the other file, where TYPE_MC12 is tagged "EPU0" and an EN module gets SubOrderNum + 1. That agreement is why I map TYPE_EPU to TYPE_MC12, and not to some other EN-like value. For page creation, the branch that makes a new graphic with a fresh paper ID must fire when no load is running, which is FilePurpose.None. Otherwise an existing graphic is bound by unit type and paper name. I still need to check that None really is the state during normal interactive page adds.

In the mode reset, MODE_EDIT turns the grid on with an AliceBlue background and enables the editing buttons. MODE_RUN turns the grid off, uses the pale yellow paper and disables editing. Undo history is cleared only for these two modes. I need to confirm that ClearUndo on the action manager does what ClearItself did, and does not also wipe redo or some other state.

m_fZoomFactorSet_lgcEditor currently has no initializer, so it holds 0 until ResetSetupToDefault_logicEditor runs. Any view activated before that call would get a zero zoom. Initialising the field to 1f makes construction match the documented default, and the reset still sets it to 1.

A build is the first check. Beyond that, tests should confirm:
- the zoom factor is 1 straight after construction
- switching to MODE_EDIT and MODE_RUN sets s_mode, the grid flag and the background as described, and clears undo history
- the encoder mapping returns FSTEPU, SNDEPU, THRDEPU and the MPU fallback for the right type and sub-order combinations
- adding a page with s_filePurpose set to None creates a new graphic rather than trying to bind one by name